Of the god perks bought on the world map, only some change anything once a level starts. Zeus, Poseidon, Hera, Demeter and Dionysus perk levels are saved, but play is the same as without them. Each should have its promised effect: Zeus limits customer-creation charges, Poseidon gives customers more patience, Hera changes the work pace at stations, Demeter adds extra special quick-service orders spread across the customer schedule, and Dionysus awards score for restocking. Players spend currency on these perks, so they need to work. The shared service assets must not be changed by any of this.

Today the saved values such as "ZeusPerkLevel" and "DemeterPerkLevel" are probably stored through PlayerData and then ignored by the level systems. Station parameters keep their authored values, the customer spawner builds order lists without extra entries, and restocking a product adds no score. Each perk needs to be read when a level starts and applied to the level's own objects: station parameters, customer parameters, the score system and the create-customer control.

The main trap is changing shared assets. A Service such as Massage comes from Resources, and scaling its customerWorkAnimation.duration in place would carry over into later levels and build up over repeated runs. So the level must adjust its own copy of the station's services and leave the asset alone. With the perks at level 1, I expect the massage table to show customerMoodDroppingDuration of 8000 + 2000, a quickServiceTime of 4000 + 2000, and an animation duration of (int)(2000 * 0.9f), while the loaded asset still reports 2000. At level 3, Demeter should add one customer in each third of the schedule. Their extra orders are services flagged specialQuickService with a quickServiceTime of 5000, and they should arrive while the first customers take their seats. For Dionysus, two Towels restocks give no score and the Cupboard restock gives 10. I still need to check whether that is tied to the Cupboard product or to every third restock. Zeus should allow only one customer creation when CreateCustomer is clicked twice in a row.

The test sets all five perks, starts level 3, and records customer parameters through Events.onSetCustomerParameters so the Demeter orders can be inspected. It checks the station values and confirms the asset is unchanged. It then waits on workFinished for each restock and compares the score before and after, and finally counts createCustomer events after two clicks.